When a leave row's total hours is saved on a machine whose regional settings use a comma as the decimal separator, the generated insert or update SQL carries something like "7,5" rather than "7.5". The database then either rejects the statement or misreads the values. Leave hours must be written the same way whatever the user's locale is, so that saving works everywhere.

QueryForInsert and QueryForUpdate build their SQL by string concatenation. m_dblTotalHours is a double, and it gets appended with its default conversion. That conversion follows the current thread culture. Under a culture such as German or French, 7.5 becomes "7,5". In the VALUES list of the insert, that comma reads as an extra column separator, so the value count no longer matches the three named columns. In the update it yields "SET [TotalHours] = 7,5", which is malformed. The integer IDs are not affected, because they format without a decimal separator. Only the double needs fixing.

A parameterized command would be the cleaner fix. But these overrides return plain strings to the base class, and changing that contract reaches past this file. So the smallest change is to format the double with CultureInfo.InvariantCulture in both queries and to update the comment on the insert to match. Whole numbers still come out as "8". A test should set the thread culture to one with a comma decimal separator, such as de-DE, and then check that both queries contain "7.5" for 7.5 hours. Other entity classes in the project probably concatenate doubles the same way and still need a look.